In a 64-bit process, the handler that reads callback data from the window message's LParam pointer truncates that pointer to 32 bits, so reads go to a wrong or invalid address and can crash. The pointer must be read at full width so callback data decodes correctly on 64-bit builds.

The handler takes m.LParam, converts it with ToInt32, and then walks the buffer. It reads each field with Marshal.ReadInt32(new IntPtr(ptrData)) and advances the pointer by each field's size. In a 64-bit process, ToInt32 on an IntPtr holding an address above the 32-bit range either throws an overflow or loses the upper bits. Either way, every read after that points at the wrong memory. Switching to ToInt64 keeps the whole address, and the IntPtr(long) constructor works in both 32- and 64-bit processes.

While I'm here, I also want to stop advancing past callbackCode with Marshal.SizeOf(callbackCode). callbackCode is an enum (ComCallbackCode), and Marshal.SizeOf on a boxed enum value is unreliable and may throw. The field is read with ReadInt32, so sizeof(int) is the honest step. I'm leaving the other SizeOf calls alone because they apply to plain ints.

A test should pass a buffer allocated at a high address, or at least run under x64, and check that size, callbackCode and uni decode as expected.